The dimension (text) filter SQL is built in two places: once in the engine's query for widgets, and once in the helper query builder. The two copies already differ in small ways and can drift apart further, so a filter could give different rows in a widget than in the other query path. I want a single shared way to turn a dimension filter into a SQL condition, used by both paths. It should keep today's handling of include, exclude, contains, starts-with, ends-with, exclude-all, nulls and empty values, and each dialect's text cast.

Today `DimensionCondition` in the engine checks `filter.DimensionFilterInfo` itself. It returns null when there is no text list, or when the list is empty and the filter is neither ExcludeAll nor a `TicksNullAlone` case. It then picks a cast: "TEXT" for PostgreSql, "CHAR" for MySql, none otherwise. It builds the column with `MemberColumn` and the values with `MemberValues`, and switches on `DimensionConditions(filter)`. `FilterCondition` in the helper query builder holds nearly the same switch, written out again and ordered slightly differently. It calls `Engine.SqlQuery.WithNullAndEmpty` instead of the local one. The two pieces of logic live apart only because each class grew its own copy.

I plan to move the whole body into one static `Helpers.QueryBuilder.MemberCondition`. It takes the filter, a function from column info to column expression, the cast, and the parameter-adding delegate, and returns null when the filter does not apply. The engine passes `this.ColumnExpression` and its own cast choice. The helper passes `c => column` and its cast, which is based on the builder type, connection type and dialect. So the one real difference between callers, how the column and cast are resolved, stays with the caller. Passing `AddParameter` through keeps each builder's parameter naming. I could instead have the helper call into the engine's method, but that would tie the helper to an engine instance it does not have. The shared helpers `MemberColumn`, `MemberValues` and `MemberIn` already sit on `QueryBuilder`, so it is the natural home.

The edge cases must survive unchanged. ExcludeAll returns "1 = 0" with no null/empty wrapping. The exclude family gives "1 = 1" with no values; otherwise an IS NULL OR NOT IN clause, wrapped by `WithNullAndEmpty` with false. The default include gives "1 = 0" when empty. The LIKE options join on OR, except not-contains, which joins on AND, and their result is wrapped with true. The null return must still mean "no condition", since the helper now tests `members != null`.

Tests should build filters for each `TextFilterOption` group, with empty and non-empty values and the null/empty flags set. They should check for PostgreSql, MySql and another dialect that both paths give the same SQL and parameters as before, plus the null result for an absent or empty filter.